When a player picks a toggle, the vote screen uses the NG list to cover the toggles that must not be combined with the current picks. This goes wrong once ids have more than one digit. An id such as 1 wrongly matches entries like "11,5". The partner id can also come out mangled. On top of that, the partner is turned into a toggle index by subtracting 1 instead of the id offset, so the wrong toggle gets covered. The screen should cover exactly the toggles that really are NG partners of the current picks.

Today the filter keeps an NG entry if every picked id appears anywhere in the string, which is a substring test. It then builds the partner id by calling Replace with each picked id and finally with the "," placed in the last slot of selectStringArray. With multi-digit ids this breaks in two ways. A pick of 1 matches "11,5". Replacing "1" in "12,1" strips the digit out of 12 as well, leaving "2". After that, int.Parse yields the wrong id, and `num--` assumes ids start at 1, while the rest of the code uses idOffset. So the partner index is off whenever idOffset isn't 1.

I'll treat each entry as comma-separated elements. The filter requires each picked id to equal some element of str.Split(','). The projection keeps only the elements that are not in selectStringArray and concatenates them. The "," sentinel in the last slot no longer strips anything, because no element after splitting is ever ",", so I'll update the comments to say so. I'll change the index to `num -= idOffset`. I'm not tackling pick-count bounds or entries with surrounding spaces. Those probably need a look at how the NG data is formatted. A test should cover a pick of 1 against "11,5" (not covered), a pick of 1 against "1,12" (covers 12), and a nonzero idOffset that maps the partner to the right toggle.